A tool instance display shows its condition colour only after the tool first reports a change. A freshly created display therefore keeps the default colour, which can misrepresent alerted, warned or issued tools until something happens. Also, when a tool is reused by a newer display, disposing the older display unregisters the newer display's change callback, so the live display stops updating. Displays should show the correct state immediately and keep receiving updates regardless of when older ones are disposed.

Today the constructor removes any existing "ToolInstanceDisplay" entry from Tool.ChangedCallbacks and adds OnToolChanged under that key, but it never calls OnToolChanged itself. ConditionViewCondition is only assigned inside that handler, so it keeps its default until the tool raises a change. Dispose unconditionally removes the "ToolInstanceDisplay" key. Because a new display for the same tool replaces the entry, an older display that is disposed later removes the newer display's callback. The newer display then silently stops tracking changes.

I will call OnToolChanged(Tool) right after registering, so the colour state is computed at construction. It must run before GetGroupingLabel is not an issue, since the handler reads only the tool. In Dispose I will remove the entry only if the key exists and the stored delegate's Target is this display, using ReferenceEquals. I prefer that over switching to a per-instance key, because the single-key scheme is what stops one tool from calling many stale displays. I also need to update the comments that say the colour keeps its default until the first callback, and that Dispose always removes the key. Tests should cover three things: a new display over an alerted tool has the alerted condition without any change event; creating display B for a tool and then disposing display A leaves B's callback in place, so B still reacts to changes; and disposing B removes the entry.